When a sender's display name is long, the From line in the message header runs past the column and is not trimmed. The name should be cut off at the column's edge, and the verification check icon should stay visible next to it rather than being pushed off.

Right now the name row in MessageView is a horizontal StackPanel. It holds the fromLine TextBlock, and when there is a check result it also holds the icon after it. A horizontal stack measures its children with unlimited width. So the TextBlock never sees the column's real width, any trimming it has never kicks in, and the icon ends up wherever the full-length name finishes, which can be off the edge.

I'm switching nameRow to a DockPanel, left-aligned so that a short name still sits tight against the icon instead of spreading out. The icon is docked Right, and the name fills whatever is left. DockPanel lays out children in order, so the docked icon has to be inserted at index 0, ahead of fromLine. That way it gets its space first and the name is measured against the remainder.

I should check that fromLine actually has TextTrimming set. The address line beneath stays as it is. A test should pin down three cases: a long name is trimmed and the icon stays visible, a short name sits right next to the icon, and a message with no check result lays out the name alone.